The rank-list layout in GameUIResultPage is cluttered with explicit `(float)` casts on integer loop indices. In arithmetic that already contains a float literal, those casts change nothing, and they make the code harder to read. Remove the noise so the rank-unit positioning reads cleanly, without moving any unit on screen. The same tidy-up is wanted in the other game pages that compute sizes from config integers.

The rank units are placed by index. Units at index 3 and above get a y of 335f minus (i - 3) times 70f. The top three get 533f minus i times 66f. When the list toggles with `run`, units are repositioned to -196f minus (i - 10) times 70f, or back to the 335f layout. Every one of these expressions casts the int index, or the int difference, to float before multiplying by a float literal. C# already widens an int operand to float when the other operand of `*` is a float. So `(i - 3) * 70f` gives the same value as `(float)(i - 3) * 70f`. The subtraction inside the parentheses stays integer either way, which is what we want. Dropping the casts leaves the positions exactly as they are.

The one trap in this kind of cleanup is integer division or multiplication that happens before any float is involved. Here the float literal is always a direct operand of the multiply, so nothing silently becomes integer math. Elsewhere I will leave expressions such as `Screen.width / 2` alone, since those casts or their absence change behavior. A quick check should pin the localPosition y for indices 0, 2, 3 and 10 in both `run` states to the current values.